Level 6 has three problems that make it hard to play or break it. The generators before door 4 take hits on the whole object and are listed as a whole, so when one falls it is unclear what gets hidden, and its wreck (second mesh, debris, explosion) may vanish with it. The boss's floor fire is built from scratch in the scene instead of using the one the boss already has. The level also hands out no weapons. Generators should fall cleanly, the fire should burn round the tower, and an MP40 and a grenade launcher should lie on the path, since the boss takes double damage from the launcher.

Today each Level6Generator gets the "Destructible" tag and a BoxCollider on its root, and allGos slots 79 and 80 point at the root too. Its explosion, secondMesh and debris are children of that root. If the level hides the allGos entry for a fallen generator, it switches off the root, and the explosion, second mesh and debris go with it, so the falling moment shows nothing. The generator also has a firstMesh field that the scene never fills, so any code in Level6Generator that hides firstMesh probably meets a null.

I am adding a child "firstMesh" to each generator and treating it as the whole standing generator. It takes the Destructible tag and the BoxCollider, so shots land on it, and it goes into allGos[79 + i] in place of the root. Hiding it when the generator falls then leaves the root, and with it the explosion, secondMesh and debris, free to show. I keep the root untagged and without a collider so that nothing can be hit twice. I will also reword the allGos comment, so that slots 79/80 read as the generators' meshes, hidden when they fall. Keeping the root in allGos and hiding only its children from Level6Generator would also work, but it leaves the firstMesh field empty and puts the same job in two places.

For the boss, the scene adds its own HitlerFloorFire, a BoxCollider and an AudioSource, and writes them over m.boss.floorFire and fireCollider. That probably clashes with what the boss prefab now sets up: a trigger zone that stays off until the boss holds its tower. So I drop that setup and use the boss's own fireCollider. I unparent it, so it does not follow the boss while the boss moves between fightPositions, and I place it at TowerPlaces[0]. I still need to confirm that the prefab really fills fireCollider, and whether floorFire is still set anywhere. If not, this line fails when the scene is built.

The level also needs weapons. I am adding a small helper that instantiates a LevelKit.Drop weapon pickup at (0, 1, z), named from the weapon type plus "Pickup", with its ammo and message. It places an MP40 with 50 ammo at z 27 and a grenade launcher with 4 at z 67, before the temple. The ammo counts are what the player gets if they already own the weapon. The class summary should say where both lie and that the boss takes double damage from the launcher and dynamite, because that is why the launcher is placed before the boss. I still need to check what Drop's last argument, true, does. Since the two pickups are the only ones, one helper is simpler than repeating the Instantiate call.

Edge cases: the pickups sit on x = 0, on the path. z 67 has to come before the temple plates and the barrier, or the launcher is locked out of reach. The fire zone must start disabled, or it burns the player before the tower phase. The "Destructible" tag must sit only on firstMesh, so that one shot does not count twice.

A test should build the scene and check a few things. Shooting a generator's firstMesh should bring it down. After it falls, firstMesh should be hidden while the explosion and debris are still active. Door 4 should open only once both generators have fallen. The fire collider should stay at the tower's position while the boss moves. Both pickups should exist at their z values and give the right weapon.